The report lookups in the StockSellStorageClient forms build Crystal Report paths with Windows backslashes. On a platform that only treats "/" as a separator, the .rpt files are never found and printing silently gets an empty report path. Report lookup should work there as well as on Windows.

Today the role input form checks File.Exists on "CrystalReport\crtRoleInput.rpt" relative to the current directory. If that misses, it tries "..\..\CrystalReport\crtRoleInput.rpt", and otherwise it sets crystalReport to an empty string. Where backslash is not a directory separator, both checks look for a single odd file name and fail. So the lookup always falls through to the empty branch. A forward slash is accepted as a separator on Windows too, so writing "CrystalReport/crtRoleInput.rpt" and "../../CrystalReport/crtRoleInput.rpt" keeps Windows behaviour and fixes the other case. Building paths with Path.Combine would also work, but swapping the separator is the smallest edit. It keeps the same lookup order: the current directory first, then two levels up.

The same pattern is repeated in many other forms, such as the pay mode, position, company, area, product, tax item, stock, tax mode, sell and storehouse reports. All of them need the same edit, and I should search the project for any remaining backslash .rpt paths. A test should place the report under CrystalReport, and separately only under ../../CrystalReport. It should check that the resolved path is non-empty in each case, and empty when the report is in neither place.